In the VISA resource search, the variable holding the handle returned by viFindRsrc is called `instance`. That reads like a session to an opened instrument, but it is really the find-list handle used to walk the matches. Rename it so the search loop and the close calls say what is being iterated and released.

At present, Find opens a resource manager into `mgr` and calls viFindRsrc with `out instance`. It then loops on viFindNext while the status is VI_SUCCESS, adding each description to the result. At the end it closes `instance` and then `mgr`. The handle never refers to an instrument session. It is the list of matches that viFindNext steps through. Calling it `instance` is misleading, especially next to the comment that explains closing it when nothing matched.

I am renaming it to `findList`, which matches VISA's own term for this handle, at the declaration, in both native calls, in viClose, and in the comment. Behaviour does not change. The variable still starts at 0, the loop condition is the same, and `mgr` is still closed last. It is a local rename, so nothing outside this method needs to change. Existing tests for Find should pass as they are, and no new test is needed.